Item writing currently drops the cac:Tariff and cac:TariffRefund parts whenever the cargo has a free port (FP...) release code or a TFC category. Declarations for such goods then lose tariff data the user entered. Items should always carry their tariff, whatever the release location, as SummaryXML already does.

Today WriteItem takes strReleaseLocationCode and strReleaseLocationCategory from its callers and sets blnDutyFree when either trims to a non-empty string. That flag leaves out the tariff and tariff refund. In-payment, in-non-payment and outward declarations for goods released at a free port or under TFC therefore go out without the tariff the user entered. SummaryXML takes the same two values and writes nothing from them, and the item writer should behave the same way. I am keeping both parameters in the signature so callers stay unchanged. I will drop blnDutyFree and rewrite the doc comment to say the values are accepted and ignored.

Tests that pinned the old rule must go. The FP01 case in WriterTests goes, and so does the location loop in DeclarationTests, whose remaining test is renamed to cover only the 23-character party rule. A useful follow-up test: an item written with an FP code still contains cac:Tariff.